The `NodeBuilderProperty` constructor's parameters are being renamed to `assign` and `copy`, but the builder assignment class for `CControlTimeLine2` still calls it with the old named arguments `assigner:` and `copier:`. Those calls will stop compiling as soon as the rename lands. Every property descriptor in this class needs to call the constructor by the new parameter names. The class-level comment, which explains why each descriptor passes a null copy, should match the new names too. Behaviour must stay exactly the same: same property names, same setters, and no copy step.

Right now this class builds one cached `NodeBuilderProperty<T>` per settable member of `CControlTimeLine2`. That is 22 descriptors, `cached0` through `cached21`, over `Vec4`, `float` and `int`. Each getter lazily builds its descriptor with `??=`. It passes the property name as a string, a static `AssignN` method that casts the node and sets the member, and `copier: null`. The summary comment explains why the copy is null: these are all value types, so assignment already copies the value.

The problem is purely one of naming. All calls here use named arguments. So once the constructor's parameters become `assign` and `copy`, every `assigner:` and `copier:` label turns into a compile error, even though nothing about what is passed changes. The sibling `CControlStyleSheet` assignment class has the same problem and gets the same treatment. There `copy` is sometimes a real method like `Copy0` or `Copy1` rather than null.

I could sidestep the issue by switching to positional arguments. The new `CMotionTrackMobilPitchin` assignment class already does that: it calls `new NodeBuilderProperty<float>("Flottaison", Assign0, null)`. That would make these calls immune to future renames. However, in this file the labels carry meaning. A bare `null` in third position says nothing, while `copy: null` tells the reader that copying was deliberately skipped, and the summary comment is built around that idea. So I am keeping named arguments and just relabelling them. That also keeps this file stylistically consistent with the other Control assignment classes, which are getting the same relabel.

The edits are mechanical, but I want to be careful on a few points. First, every one of the 22 getters has to change, because a single missed label breaks the build. Second, the doc summary at the top still says `copier: null`; it should say `copy: null` so it describes the code accurately. Third, the explanatory comments near `BgColor`, `TrackCount` and `Width` stay as they are. They cover the name-string lookup, rejected values and the race where several threads build a descriptor before one is kept, and none of that depends on the parameter names. The `name:` label is unchanged, as are the `AssignN` bodies and the generic type arguments.

Beyond this file, other builder assignment classes use the same constructor and will need the same relabel. If these classes come from a template or generator, that source should probably emit `assign:` and `copy:` too. Otherwise the next regeneration would bring the old labels back, so that still needs a look. I am not touching the `global::System` qualification change in the `CPlugFontBitmap` assignments; it is separate.

For testing, the main check is that the solution compiles with the renamed constructor. Beyond that, a test should confirm the following for a few descriptors, such as `BgColor`, `TrackCount` and `Width`. The descriptor reports the expected name. Its assign delegate sets the matching property on a `CControlTimeLine2`. Its copy delegate is null. Repeated calls return the same cached instance. Together these checks show that renaming the labels did not change which delegate ended up in which slot.